Three problems show up together. In landscape, the print preview box is sized from the wrong sides of the page, so it does not fit the page minus its margins. When a tool has no "CURRENT_DATA_PRIV" entry for a column, the code creates one under the wrong index and still works with nothing, so that column fails. If printing the actual view goes wrong, the error is swallowed, the print window stays open and the moved controls may not return to the main area. The box should fit the page, missing entries should be created and used, and a failed print should be logged and cleaned up.

In the landscape branch of the view box sizing, the height comes from docSize.Width and the width from docSize.Height. The comment there says the box is sized as if portrait. In landscape the page is wider than tall, so this gives a tall, narrow box instead of one that fills the page. The fix is to take the height from docSize.Height and the width from docSize.Width, minus the same offsets already used there: offsetTopGlobal and offsetBottomGlobal for the height, offsetSetupTitle and offsetLeftGlobal for the width. The portrait branch probably does the same, but I still need to check it. I will also fix the comment.

In the data loop, dataStruct is looked up under "CURRENT_DATA_PRIV:" + j. When that lookup returns null, addNewStruct is called with i instead of j. That is probably a copy slip from an outer loop. Two things go wrong. The entry is created under the wrong key, and dataStruct stays null for the rest of the iteration. Later uses of it will probably throw or skip the column. So I will create the entry under j and then look it up again from dataStructsHash, so the code after it works with a real object.

The print thread is the larger problem. printWindow is declared inside the try, so the catch cannot reach it. The catch is also empty, so any failure disappears, and the window, which is closed only on the success path, stays open. I will move the cast above the try. The outer catch will then log through Trace and close the window through its Dispatcher. That close goes inside its own small try, because the window may already be gone or the dispatcher may be shutting down. One side effect: a bad param now throws before the try instead of being swallowed. Only a PrintWindow is expected there, so that is acceptable.

Inside the dispatcher delegate, I want printing to be separate from cleanup. Adding the page, building the fixed pages and calling printDocument go in their own try. A print failure then gets logged, and the code that detaches the controls from the temporary grid and returns them to the main area still runs. Catching only at the outer level would leave the controls inside the page. The comment about the UserControl cast needs a small wording change, since the catch it refers to is no longer empty.

Tests should check four things. In landscape, the view box height and width stay within docSize.Height and docSize.Width minus the margins. A tool missing an entry for column j ends up with that entry under j and uses it in the same pass. If printDocument throws, the controls are back in the main area and the window closes. If a non-UserControl child is in the main grid, the error is logged and the window closes without hanging.